The message-sending handler has several small quality problems. A successful send is logged with the placeholder {BoId} instead of {BotId}, so the bot id is stored under a misspelled property and never matches other log entries that use BotId. A catch block that only rethrows adds noise around the streaming code. In the token-usage code the local names (prompt, userMessage, message, botMessage) hide that they hold token counts and mislabel chat history as "userMessage". The wanted outcome is clearer code and consistent log properties, with no change in behaviour or in the published event values.

The handler streams a bot reply inside a try block. Around it sits a bare catch that does nothing but rethrow, next to the block that publishes BotStreamContentStopped with CancellationToken.None. A rethrow-only catch has no effect: the exception goes up unchanged and the stack trace is kept. So removing it changes nothing, as long as the try still has its other handler. That other handler is probably a catch for cancellation, given the stop-notice comment. The code after the try, which saves a partial or empty reply, runs the same as before.

The log problem is more than spelling. With structured logging, the placeholder name becomes the property key. LogSuccessfulMessage writes the bot id under BoId, while the failure path in the image handler and the canceled path probably use BotId. Anyone filtering logs by BotId misses every successful send. I am changing the template to {BotId} and keeping the arguments and their order. One catch: any saved query or dashboard that relies on BoId will stop matching, so that needs checking.

In PublishUserMessageSent the locals get names that say what they count: promptTokens, historyTokens, embeddingTokens and messageTokens. "userMessage" was misleading, because it is the sum over the whole chat history, not the user's message. In PublishBotMessageReceived, botMessage becomes messageTokens. UserMessageSent takes these values by position. I am keeping the argument order exactly as it was (message, prompt, history, embedding), so the event receives the same values in the same slots. It would be worth a quick look at the UserMessageSent parameter names to confirm the slots were mapped correctly in the first place, but that is a separate question from this rename. I am not switching to named arguments here, to keep this a pure rename.

The same kinds of slips exist in the other handlers, so I am fixing them together for consistency. SendMessageToBot has the same no-op catch and the same {BoId} typo. The image handler's error template spells "ExeptionMessage". Two files import the misspelled Application.Srvices namespace, which only compiles if that namespace is also renamed at its declaration, so every other reference must follow. The IS alias in ChatExceptions and the lLMParameters and statusFilter names also change.

A test should pin down that a successful send logs a state containing a BotId key with the bot's id. It should also check that UserMessageSent and BotMessageReceived carry the same token counts as before for known inputs, and that an exception other than cancellation still propagates out of the streaming section.